On the game-over screen, the Facebook and Twitter share buttons do nothing when tapped. Players should be able to tap either one, log in to that network, and post their score from the run. Sharing gives players a way to show off and helps spread the game.

Right now FacebookShareOnClicked and TwitterShareOnClicked have empty bodies. So do the helpers they would lead to: FacebookShowPostMessageDialog, TwitterComposeTweet, and the message-sent callbacks. There are already login callbacks, OnFacebookLogin and OnTwitterLogin, sitting in the class. That layout suggests the intended flow: the click logs in, and the login callback goes on to the post step. I'll follow that flow and not post straight from the click. I'll have each click call SocialNetwork.Facebook.Login or SocialNetwork.Twitter.Login with the matching callback.

The post helpers are static. They have to reach the instance callbacks through Instance. They build the text from StatsController.Instance.Score, formatted with thousands separators. Facebook's Post hands back a URL string. Twitter's callback shape differs from OnTwitterMessageSent, so I wrap it in a lambda that drops the url. For now the sent callbacks only log. I still need to check that each login callback actually calls the post helper. A test should check that the posted text contains the formatted final score.